Code comments across the test and stub projects point to other parts of the solution by bare numbers such as 011, 007 or 008. Those numbers mean nothing to a reader who doesn't already know the mapping. The comments should name the actual projects instead, so cross-references can be followed directly.

In the summary comment on the piano play test, the page's feedback is attributed to "011 CanvasPianoScoreSheet" and "007 PianoLiveFeedback". The same numeric shorthand shows up elsewhere: 008 and 005 in the backend fixture, 010 in the video player comment, 011 and 008 in the play-mode enum. The number codes are probably an old internal ordering of the projects. They are not names anyone can search for, and they are easy to get wrong. I'll replace each code with the assembly it stands for. 011 becomes Welrito.Mobile.CanvasComponents, 007 becomes Welrito.LiveFeedback.Lib, 008 becomes Welrito.Mobile, 010 becomes Welrito.Mobile.Droid, and 005 becomes Welrito.Common.

I'm not touching code, so behaviour stays the same, and no test can pin anything beyond the build still compiling. The mapping has to be applied the same way in every file, or a stray number will sit next to full names. So I'll search the remaining files for three-digit references in comments. I need to take care not to rewrite real numbers, such as the 80 bpm tempo in the same comment.